The dubbing screen misbehaves in several ways. Clicking "listen to original" freezes the whole window until the sentence finishes, and hangs for good if the video stops early. The dubbing countdown updates labels and the player from a background thread. A failed upload to the scoring service crashes the form instead of showing the usual warning. The recording format settings never take effect. Clicking preview twice leaves two previews running. A join-group reason with spaces or symbols breaks the request. The window should stay responsive and each of these should behave sensibly.

Right now the listen handler seeks to `start`, calls play, and then spins in a `while (true)` loop until `currentPosition > end`. That loop runs on the UI thread, so nothing repaints or takes input until playback passes `end`. If the medium is shorter, or never starts, the position never passes `end` and the form hangs for good. Moving the loop to another thread is not a good option, because the player is an ActiveX control and should only be touched from the thread that owns it.

So I will poll with a `System.Windows.Forms.Timer` every 50 ms. Each tick reads the position, pauses once it passes `end`, and also gives up once the position has not moved for 40 ticks, which is two seconds. I will put this in a helper, `pauseAtEnd`, that takes an optional `done` callback. It keeps the current timer in `waitEnd`, so a second click disposes the earlier wait and runs that wait's callback before starting a new one. The listen path passes null for now. There is an edge case: a paused player reports the same position every tick, which is exactly what the stall counter expects, so a video the user paused by hand also ends the wait after two seconds.

The countdown and preview use `System.Timers.Timer`, whose `Elapsed` fires on a pool thread. `stopVideo` changes labels, pauses the player and can show a MessageBox, and `playLocalAudio` also drives the player. Setting `SynchronizingObject = this` marshals `Elapsed` onto the form's thread with very little churn. The preview handler also creates a fresh timer on every click and never stops the old one, so two timers end up advancing the shared counter `i`. I will keep the preview timer in a `timePlay` field and `Close` it before starting a new one.

For scoring, `HttpPostData` throws a `WebException` when the host cannot be reached, and nothing catches it. I will catch it, log it, and leave `res` empty. The existing path then probably sees a null parse result, shows the "加载错误" warning and returns null. The caller then indexes into `jo` directly, so it also needs to return early when `jo` is null. The other form's `Speech_Evaluation2` call site needs the same guard.

The MCI setup has several problems. It sends `set wave ...` before the alias is opened, it misspells `bitspersample`, and it asks for 128 bits per sample. I will move the settings after `open new type WAVEAudio alias movie`, target `movie`, and use 16 bits, keeping 8000 Hz, two channels and PCM. The recording code in the other form gets the same reordering. There are smaller fixes too. The join-group `reason` is user text and gets `HttpUtility.UrlEncode`. Each `CellPaint` handler disposes its `Pen`. The other form also unhooks `tableLayoutPanel14_CellPaint` before hooking it again, so the handler is not added twice.

The tests should pin down four things. First, the countdown label changes text only on the UI thread, with `InvokeRequired` false every time. Second, the listen click returns within a second, playback passes 2.9 s, and the position then stays the same across a short pump. Third, a second preview click leaves the first `time` timer disabled. Fourth, with the scoring host marked down, dubbing shows the warning instead of throwing. The test network shim needs to be able to fail any named host, not only the avatar host.